The brain behaviour is hard to read because nearly every line carries qualifiers and casts that add nothing. These include `base.gameObject` everywhere, `UnityEngine.Object.Destroy` instead of plain `Destroy`, an explicit `(bool)` on the `backer` check, and a `(float)` on the step counter before comparing it with `b`. I want the class written the way ordinary MonoBehaviour code is written, so the movement, turning, run-cycle and grab logic is easier to follow and review. Nothing the game does should change: same positions, rotations, masses, timings and destruction behaviour.

Right now the class reaches its own object through `base.gameObject` in every place it touches position, rotation or the rigidbody. That covers the lift to `height + 1.25f` when the z mark is past `geth.zzz` and the snap on left/right turns. It also covers the pitch clamp between 1° and 6° with yaw from `con.yrot`, the `gotup`/`onground` pinning at `+ 1.12f`, `right`/`left`, the two mass setups, `setter`/`petter` and the kinematic poses. It calls `UnityEngine.Object.Destroy` for the loading backdrop and the two hand joints. It writes `(bool)backer` and `(float)t > b`. None of that is wrong, but the noise hides the numbers and conditions that actually matter.

The fix is to drop each redundant piece and keep the expressions otherwise identical. `gameObject` alone resolves to the same inherited Component member that `base.gameObject` names, provided brain declares no member of its own called `gameObject`. I still need to check the rest of the class for a field, property or local with that name, because one would change which object gets moved. Likewise, `Destroy` inside a MonoBehaviour binds to `Object.Destroy` only if brain defines no `Destroy` method of its own, so that needs a look too.

For the backdrop check, writing `loading >= 250 && backer` relies on Unity's implicit bool conversion. That is exactly what the explicit cast invoked. A destroyed backer still reads as false, so `Destroy` is not called again on later frames and the existing comment stays accurate. For the run cycle, `t` is an int counter and `b` is probably a float. C# promotes the int implicitly in the comparison, so `t > b` gives the same result as before and the two phases still flip after the same number of fixed steps. If `b` turned out to be an int, the comparison would become an integer comparison with the same result.

I am deliberately not doing more than this. The code invites other cleanups: caching `coll.gameObject.GetComponent<geth>()` instead of fetching it several times per branch, using `transform` directly instead of `gameObject.transform`, or moving off the legacy `rigidbody` accessor. Each of those either changes when lookups happen or touches API choices, and that belongs in a separate, deliberately reviewed step. Keeping this purely about qualifiers and casts means the result is obviously equivalent line for line.

The edge cases are mostly about name binding. Any local named `gameObject` in these methods, or an inherited `new` member, would silently change meaning, and the same goes for a custom `Destroy` overload. The `Destroy(rhj)` and `Destroy(lhj)` calls in `release` take joint components rather than game objects. The overload resolution is the same as with the fully qualified call, so that is fine. No other file needs to change, since every edit is internal to method bodies and no signatures move.

To verify, the project must compile cleanly, and behaviour should match in play. Turning left and right should still snap the body to 1.25 above the stored height only when at or above it. The run cycle should alternate `bhssetup` and `bhs` at the same cadence. Pitch should stay clamped. The loading backdrop should be destroyed once `loading` reaches 250 and never again. Releasing a bar should still remove both hand joints and clear `barname`.